Pool worker threads are supposed to run in the multithreaded COM apartment. Today the apartment is requested from inside the running worker, where it may not take effect, so COM work on those threads can end up in the wrong apartment. Every worker thread should reliably start in MTA.

Right now ThreadMain calls Thread.CurrentThread.SetApartmentState(ApartmentState.MTA) just after its debug log, before the work loop begins. The comment next to it already admits the weakness: setting the state after the thread has started only works while the state is still unset. If anything fixes the apartment first, such as the runtime or some COM use earlier on the thread, the call no longer gives MTA. The apartment is part of how the thread is created, so I want it fixed before the thread exists as a running thread.

In the constructor the worker does `mThread = new Thread(this.ThreadMain)`. I'll call mThread.SetApartmentState(ApartmentState.MTA) right there, before the thread-group naming and well before Start, and drop the call from ThreadMain. Setting it before Start is the supported moment, so the "only if unset" caveat goes away. A test should check that Thread.CurrentThread.GetApartmentState() returns MTA inside a queued work item.